Battle and item scripts spawn status and heal popups with `Instantiate(...) as GameObject`. The `as` cast is redundant and it hides mistakes. If a prefab field were ever the wrong type, the cast would quietly return null and the failure would surface a line or two later, far from its cause. The spawning code should produce a typed GameObject directly, so that a wrong type fails when the code is built. What the game does must not change: the same popups, the same parenting, the same status values and the same health changes.

In this enemy battle script, every branch of the turn logic spawns three popups from the `Status` or `Heal` prefab. Each one is placed `General_Values.StandardStatus` above the enemy and written as `Instantiate(...) as GameObject`. The result is parented to the enemy, and the script then reads a `StatusBase` or `HealBase` with `GetComponentInChildren`. The `Health <= 5` branch and the `OrochiRando` ranges all follow this same shape. The same idiom appears in the player character scripts and in the refund popup code.

The `as GameObject` tail is the problem. If `Status` and `Heal` are declared as `GameObject`, C# resolves the call to Unity's generic `Instantiate<T>`, which already returns a `GameObject`, so the cast does nothing. If a field were ever typed more loosely, the `as` would turn a type mismatch into a silent null. The first sign would then be a `NullReferenceException` on the `transform.parent` line or on the component access, not a compile error where the mistake actually is. One comment in the player script already describes that "cast gives null" failure mode.

My fix is to drop the `as GameObject` everywhere and let the typed overload carry the type. I considered switching to an explicit `(GameObject)` cast or to `Instantiate<GameObject>(...)`. Both add noise, and the explicit cast still moves the check to runtime. Leaving the call bare is the shortest form that makes the compiler enforce the type. The `Vector2` position still converts implicitly to `Vector3` as it does now, and the rotation stays `Quaternion.identity`.

This relies on the declared types, so before touching every call site I need to confirm that `Status` and `Heal` are declared as `GameObject` in this class, in the two character scripts and in the refund script. If any of them is typed as `Object`, removing the cast will not compile. That is the outcome I want, but the field type would then need fixing in the same change. The rest of each branch stays as it is: the status strings and ids, `pid = 99`, the `MyCounter` values, and the direct `Health + 50` and `Health + 25` additions that run next to the heal popups. A null prefab reference throws inside `Instantiate` before and after, so that case does not change.

The same edit has to go through every file that uses this idiom. That includes the character scripts with the Apple, Orange, HotDog, BBQRibs, MixedGreens and ChickenSm branches, and the refund popup sites guarded by `PC_HUD.RefundPool > 0`. Other files probably use the pattern too, so I will search the project for `as GameObject` after `Instantiate` rather than trust memory. The comment in the player script that mentions the cast probably deserves a second look afterwards, since its wording may no longer match the code.

For verification, the main check is that the project compiles cleanly, because that proves every affected prefab field is typed as `GameObject`. At runtime, a quick battle against this enemy should show that each branch still creates its popups parented to the enemy, with the expected `StatusId` and counter values. The heal branches should still raise health by the same amounts. Using a healing item on each character should still show the heal popup, and a refund with a positive pool should still spawn its popup.